The event stage list still loads its icon atlas through the old GoePatchManager singleton. The other screens are being moved over to BriterenPatchManager for asset bundle loading. This screen should use it too, so every screen loads bundles through one patch manager instead of a mix of two.

Right now the coroutine in GoeEventStageList takes "P_EventStageIconAtlas" and waits on GoePatchManager.Instance.WaitLoadAssetBundleObject. It then fetches the prefab with GetAssetBundleObject, reads the UIAtlas into IconAtlas, and only after that clears Init. The collaboration pop-up, help list, stage icon base, treasure challenge and stage select controllers are all switching to BriterenPatchManager.Instance with the same method names and arguments. If this file stays on the old singleton, it is probably the odd one out, and it may fail to compile or use a manager that no longer owns loading.

So this is only a swap of the instance reference. The path, the false flag, the cast to GameObject and the point where Init is cleared all stay the same. I am not adding a null check on AtlasPrefab here, because that is not what this change is about. I still need to search for any remaining GoePatchManager references in other files. A check should confirm the event stage icons still get their atlas and that Init still ends up false after loading.